The kernel update does not check the bytes it downloads against the hash in the server's kernel info. A download of the right length but the wrong content, whether truncated and padded, corrupted in transit or simply the wrong file, is accepted as the new program. The downloaded kernel should be compared with the MD5 that kernel_info announces. On a mismatch, the update should report failure and leave no kernel file behind. On a match, it should succeed as before. This matters because a bad kernel left on disk could break the game on its next start.

Today the update flow has two steps. `UpdateManager.InitKernelInfo` fetches kernel_info from the address built from `Const.kRemoteResInfoFileUrl` and `Const.kChannelName`, and hands back the version, URL and length. `UpdateKernel` then downloads the program and reports a bool. The info the server sends can carry a `hash` field. As far as I can tell, the download path probably only cares that the transfer completes at the expected length, so two files of equal size but different content look the same to it. That needs a closer look in the update manager. The fix should read the hash, compute the MD5 of the finished file, and compare them. On a mismatch it should delete the file and report false.

Most of the work here is in the test, because a unit-level check would not exercise the real download path. I want a real HTTP server on loopback that the game talks to exactly as it would to the update server. I'll find a free port by binding a `TcpListener` to port 0, read the port, stop it, and register that prefix with an `HttpListener` owned by the test class. A background task serves each request's path from a dictionary, or answers 404. When the listener stops, `GetContext` throws `HttpListenerException`, which ends the loop quietly. The helper then sets `Const.kChannelName` to "official" and points `kRemoteResInfoFileUrl` at the server. That means the info lands at /resinfo/official/standalone/kernel_info.

Mocking the downloader would be simpler, but it would leave out the very code that writes and checks the file. Keeping the file table as a mutable dictionary that the test fills before the game asks lets one test change what /kernel returns between two attempts. I don't need a second server for that.

Cleanup matters because the settings are static. In `Dispose` I stop the listener if it is listening and call `Const.Init()`, so the addresses go back to the configured ones for the next test. The existing reset of `StandInEngine.PersistentDataPath` and the removal of the temp data directory stay as they are.

Several edge cases shape the test. The bad download must be exactly 3000 bytes, the same as the good one, so that a length check alone cannot reject it. The only difference is the first byte. The hash in kernel_info is lowercase hex, computed with `MD5.HashData` and `Convert.ToHexString(...).ToLowerInvariant()`, so the comparison in the game must not depend on letter case. After the refusal, `Util.GetKernelFilePath()` must not exist. This also ensures the second attempt starts clean rather than resuming a poisoned partial file.

The test therefore pins down three things. The info round-trips through `InitKernelInfo`. A mismatched download yields false and leaves no file. Swapping in the true bytes and calling `UpdateKernel` again yields true. I'll collect the results in a list and drive frames with `RunUntil` until each callback arrives, so that the order of the two outcomes is explicit.